When the ICCP server events page is shown again after a start, for example after the event name cache is cleared, the column that should name the ICCP server for each event row does not show the server names. Events on the local ICCP server and on configured remote ICCP servers should show the matching server name every time the page is shown, not only the first time.

The ProjectService helper resolves an element type and a reference ID to a display name. Each name it finds is cached in ID2NAME4Events under the type plus the ID. It has branches for element types such as OPC, but none for tElementType.ICCP. So once the cache is empty, an ICCP reference probably falls through without a name, and the grid cell stays unnamed. The first showing probably works only because the names are still cached from when the rows were dropped. The fix is an ICCP case in that switch, placed like the OPC one. It compares refID with configData.iccp.iccpID and returns configData.iccp.name. If that fails, it walks configData.iccp.ICCPServer, matches on iccpID, and returns that server's name. Each match goes into the cache, and the IDs are formatted with m_Ci so they compare the same way the keys are built. If nothing matches, the case breaks out to whatever fallback the method already has.

A test should add an ICCP server and select the Groupindication node. It should drop a CommFail event, set ID2NAME4Events to null to mimic a fresh start, and select the node again. After the first row, column 5 should read the local iccp name and then the remote server's name.